The generated RTree wrapper does not build. The methods that wrap `RTree.Open` (all three overloads) and `RTree.OpenInMemory` store the marshalled result in a local declared with the type `GenericMarshaler`. They then return that local as the handle, but `GenericMarshaler.FromObjInstance` produces a native handle, so the declared type is wrong. These entry points need to compile and hand the opened tree back to the host as a handle, as every other wrapper does. Until then, nothing that depends on this wrapper can be built.

Each of the four static wrappers calls into `Aspose.Gis.Indexing.RTree.RTree` and keeps the result in `wrp_ret`. It then writes `GenericMarshaler wrp_ret_vwm = GenericMarshaler.FromObjInstance(wrp_ret);` and returns `wrp_ret_vwm`. `FromObjInstance` yields an `nint`; the extension helper that delegates to it is declared to return `nint` as well. So the declared type cannot hold the value. `GenericMarshaler` is used only through static calls here, so it is probably a static class, and a local of that type would not compile in any case. The wrapper returns the local straight back, so its return type is probably `nint` too.

The fix is to declare `wrp_ret_vwm` as `nint` in all four places. I could write `var` instead, but an explicit `nint` states that the value is a raw handle and matches what the method returns. The `FromObjInstance` call stays as it is; the comment explains why it is used rather than `FromNotNullInstance`, since `Open` is not guaranteed to return non-null. So a null tree still goes through whatever `FromObjInstance` produces for null, probably a zero handle. The same faulty declaration likely comes from whatever emits these wrappers, so I still need to check other wrappers for a local typed as the marshaler class.

A test should first confirm the project compiles. It should then call `OpenInMemory` and each `Open` overload and check that the returned handle resolves back, through `ToObjInstance`, to an RTree instance. Where `Open` yields null, it should pin down the handle that comes back for that case.